Loading a saved chest corrupts the item database: the saved stack count is written onto the shared database entry. Later pickups of that item, such as metal taken from debris, then give the wrong amount. Restoring chest contents should leave database items unchanged.

When a chest loads, it walks its slots. For each slot whose saved "v_" count is above zero, it assigns `items[i]` straight from `database.items[...]` using the saved "id_" key. It then sets `itemValue` on that object. Because the object is the database's own entry, the saved count leaks into every later use of that item. So after a chest with a large metal stack is restored, any other code that pulls metal from the database sees the chest's count. That code probably includes debris pickups, which should add one.

The fix is to give the chest slot its own item instance. I'll use `database.GetItem(id)`, which I intend to return a copy rather than the shared reference. I still need to check that it really copies. Cloning inline in the chest would also work, but routing lookups through one accessor lets other callers that mutate entries move to it later. Those callers still need a look. The test should restore a chest with metal, take it, then pick up metal from debris and assert the count rises by exactly one.